The static class in Vallavan.Graph that says which data operation and certainty a node label stands for is called Typex_NodeLabel_Classification. The name is unclear, does not match the naming of the code around it, and every caller has to spell it out. It should have a readable, conventional name, and every call site across the solution should follow the new name. Behaviour must not change.

In this file, the handler for a RIMD insight looks up an existing RimdStaticAnalysisViewModel whose Key equals TryRimd(x1).Value. If it finds one, it adds the table and reapplies severity through setRimdSeverity with Severity(x1). If it finds none, it reads TryRimdClassification(x1).Value without a check, builds a new view model, and inserts it in sorted order. All three helpers are static members of Typex_NodeLabel_Classification. The class is declared next to NodeLabelExtensions, so I'm renaming the declaration to NodeLabelClassificationExtensions. The name NodeLabelClassification is probably not available, because a static partial class with that name already holds isDispatch and isRimd. I also keep it a separate class rather than folding its methods into NodeLabelExtensions, because that would be a larger change than a rename needs.

This is a pure rename. The call sites here switch to the new name, and nothing else changes: the unchecked .Value reads stay as they are, and so does the F# option handling. Because the type is referenced directly, every other reference has to move in the same change or the build breaks. That covers the workspace dialog filter, StaticAnalysis, the RDF writer, ProceduralFlowPattern, NodeLabelClassification's isDispatch and isRimd, NodeLabelExtensions.IsRIMD, setRimdSeverity, AddNodeCertainty, the dispatch node view model (which names it fully qualified through Vallavan.Graph), and the insights test. Any remaining reference still needs a search before I finish. The existing tests, InsightsTests for example, should pass unchanged once their references are updated, which shows the TryRimd results are the same as before.